When no payroll row has a TIPO_FOLHA starting with "1", every per-diem payment date (DTPGT_PORTA) gets overwritten with an empty/minimum date. The later payment date (dtPgto) is then also wrong. In that case the existing payment dates should be left unchanged.

Right now each regAux row gets a DTPGT_PORTA, falling back to DATAS_PORTA when it is blank. The code then compares that date's month/year against dIniFer13. If they differ, it replaces DTPGT_PORTA with dIniFer13. The comment says dIniFer13 stays DateTime.MinValue when no row had TIPO_FOLHA starting with "1". In that case the month check nearly always fails. Every date is then replaced with 01/01/0001, and the dtPgto maximum built from these dates becomes meaningless.

I'll guard the replacement so it only runs when dIniFer13 is not DateTime.MinValue, and update the comment to say the dates are kept as they are otherwise. I could instead give dIniFer13 a different default where it is assigned. But other code may rely on MinValue, and that still needs a look, so a local guard is the narrower fix. A test should check two cases. With no "1" payroll rows, DTPGT_PORTA and dtPgto should keep the original dates. With a "1" row, out-of-month dates should still be replaced.